A test that walks the store search screen asserts on exact text layout. It checks that the row whose icon failed to load shows an empty icon right after a phone-number line, and it looks for a store name only in the last container dump. This ties the test to field order and dump count, not to the behaviour it claims to check. The test should check each dump on its own: the row with the failed icon shows an empty icon, and a page that failed to load is requested again and shows its store.

Today the test asserts that "store_mobile \"139-0000-0102\"" is followed immediately by "store_icon <>". That pins two unrelated details: the field order inside a row and the phone number of the neighbouring store. Any change to row layout breaks it, even when the icon behaviour is still correct. The retry check takes the text after the last "> dump {S}/storeSearchUi/Container" and cuts it at the next "\n> ". So it only ever looks at the final dump, and it would wrongly pass or fail if a dump were added or reordered.

Instead I split the output on the dump marker and trim each piece at "\n> ". That gives one chunk per container dump: index 1 is the 家居 search, 2 the 北岸 search, 3 the 市 search. Then I assert that dump 2 has storeName "北岸家具" and "store_icon <>". This checks the icon-failure row by its search, not by the mobile line next to it. I also assert that dump 3 has "墨韵画廊", which pins down that the failed page is asked for again. Index 0 is the text before the first dump and is ignored. The other assertions stay as they are.